The arena format can be read into an ArenaData, but nothing writes one back out. An arena that is built or edited in memory therefore can't be saved in the same text format, and we can't check that reading and writing agree. I want a way to serialize a full arena to a TextWriter, producing text the existing reader accepts, stamped with the newest format version. It should cover every section the reader handles: metadata, graph, roads, buildings, islands, terrain with holes, spawns, objectives, quality, areas, paths, drops, dressing, walkways, marks, points and rails.

ArenaFormat has a Read that parses the text arena file into ArenaData, plus helpers such as Outline that turn a prefix and a point list into one line. There is no inverse, so any in-memory arena, whether from a generator or an edit, is stuck in memory. The need is a Write that mirrors Read section by section, in the order Read expects them, always using ArenaData.FormatVersion so output is never written at an older layout.

I'll build this on the existing LineWriter with its Line, Text and Raw methods, and reuse the formatting helpers F, F4, Token, Lower, AreaToken and Outline. That keeps the number formatting identical to what Read parses. Hand-formatting with string interpolation would risk culture-dependent decimals. The origin latitude and longitude are the exception: I format them with "R" and CultureInfo.InvariantCulture instead of F, because geographic coordinates need full round-trip precision, and a fixed rounding would move the origin. Free-text values (name, sources, attribution, road names) go through Text so they sit at the end of a line and can contain spaces.

Several sections need care. For roads, each point carries a structure code from road.Segments, where Bridge is B, Tunnel is T and anything else is S. There is one segment fewer than there are points, so any point at index Segments.Count or beyond gets "-". I have to confirm that Read treats "-" that way. The traffic line is written only when OneWay is set or Lanes is nonzero, and surface only when it isn't Unknown. That assumes Read treats both lines as optional and defaults them to false/0 and Unknown, which I still need to check. Terrain is written row by row, with Columns heights per line from Height(c, row). Holes are stored as the indices of set cells, not as a full mask.

Lists of ints (holes, spawns, objectives, drops) share a small WriteList helper that writes the keyword, the count, and then the values. When the list is empty there is no trailing space, so a line like "holes 0" stays clean. Outline-based sections (buildings, areas, paths, walkways, rails) start a StringBuilder with their prefix fields and let Outline append the points. Buildings write Kind as an int, walkways use Lower for kind and crossing, and rails use gauge and track count. The file ends with a literal "end".

No other code needs to change, since Write only consumes ArenaData and the existing helpers. I do need to check that the section keywords and field orders match Read exactly: "generator", "bounds" ordered as MinX, MinZ, MaxX, MaxZ, "base", "scale", and the rest. I also need to check that Quality iterates in a stable order, or else accept that its order isn't significant.

The key test is a round trip: build or load an arena, Write it, Read it back, and compare every field. The test arena should have a road with bridge and tunnel segments, a road with no traffic or surface data, an empty holes list alongside a non-empty one, a name containing spaces, and an origin whose coordinates need full precision. A second test should write, read, and write again and require the two texts to be identical, which catches formatting drift. A test that reads an older-version file and writes it out should show the header at the current FormatVersion.